The cocoon behaviour for Lyoko guides no longer builds against the rest of the virtual-world code. It still uses names that other parts of the project have since renamed or reshaped: the cocoon battle action, the message OS target, the trigger-collider check, the warrior type test, the control-mode test, the minimap calls and DNA-protocol cancellation. I want this file brought in line with the current API so the project compiles again. Creating, entering and leaving a cocoon should behave exactly as before, including AP costs, refusal messages and the automatic expulsion by CPU-controlled warriors.

Today the cocoon code reads the creation cost through BattleAction.CREATE_COCOON, both in the up-front AP check in DoCreate and in the later RemoveAP call. It sends the "impoInDestruct" and "impoCocoonKo" refusals to OSTarget.OS_Windows. On entry and exit it calls lg.CheckMouseTriggerCollider. It tests lg.IsLyokoWarrior and compares the warrior's controle against ControlModes.CPU. It calls SetPosInsideCocoon and RevertToOriginalPos_Forced directly on lg.Mcarte. On exit it calls CancelOperations(true, true) on the warrior's dnaProtocols. The surrounding code now uses different names for several of these, so the file fails to build even though its logic is fine.

The cause is drift between this file and the shared types, not a behavioural bug. So I want the smallest faithful translation and no redesign. The battle action enum value becomes cocoon. The message target becomes OSTarget.SC. The collider refresh becomes CheckTriggerCollider. The warrior test becomes lg.lgType == LgTypes.LyokoGuerrier, which is how type is expressed elsewhere. For the CPU test I follow the translation code, which already uses controle != XanaControlStatus.None to mean "on XANA's side". I will treat any non-None status as the old CPU case, so ExpulserStart still fires for those warriors and player warriors keep only refreshing orders. It is worth checking that no XanaControlStatus value other than None should be excluded here.

The minimap is the only place where I have a real choice. lg.Mcarte is probably now typed as a more general minimap, and the cocoon positioning methods probably live only on MiniCarteLyokoGuide. I could move those methods up to the base type, but they only make sense for a guide's marker. So I would rather cast at the two call sites and leave the shared type alone. The colour reads on line, startColor, endColor, opaqueColor and alphaColor stay on Mcarte as they are. The cast assumes every guide that can enter a cocoon carries a MiniCarteLyokoGuide. I should confirm that, because a different minimap type would throw mid-transition and leave the guide half inside.

CancelOperations now takes a single boolean. I am passing true, which keeps the first argument. I still need to look at what the old second flag did, and whether its effect is now the default or has been dropped. Otherwise leaving a cocoon could stop cleaning up something it used to clean up. The ordering comments stay true: all refusal checks run before any AP is taken, and AP is still spent even when VmapCocoon.Create returns null.

Other files move in the same direction, for example perdusliste now holding CharacterBase values instead of strings, and some LyokoGuide methods being relocated. Any remaining use of the old names in this file has to go too, and callers of this file are unaffected since its public methods keep their signatures.

A test should pin down the following. DoCreate refuses without spending AP when AP is below the cocoon cost, and spends exactly that cost otherwise. A manual, non-direct entry into a cocoon that is in destruction or not created shows the yellow message on the SC target, while automatic entries stay silent. A warrior with a non-None control status starts expulsion on entry, while a None warrior does not. Exiting moves the minimap marker back, restores gravity and cancels DNA operations without throwing.